In the accountant module, generating the next child account code fails when an account sits deep in the chart. The full code (parent prefix plus segment) grows past what an int holds, so parsing throws. Deep child codes should be generated without crashing.

When it computes the next child code, the view model takes the highest sibling code by descending string order, falling back to "0". It then parses that code with int.Parse. Child codes carry the whole parent prefix plus their own segment, so each level makes the number longer. Past a certain depth the digit string no longer fits in an int, int.Parse throws, and the user cannot add an account at that level. The simplest fix is to parse into a long. That gives the full code much more room and leaves the zero check and the rest of the arithmetic as they are. I'm keeping the comment honest: long still overflows eventually, and a non-digit code still throws. Turning the code into a string and incrementing the segment would be sturdier, but it is a larger change.

Any code that later receives lastCode plus one, or formats it, probably has to handle a long now. I still need to check whether an int variable or an int-typed parameter further down narrows it again. The string-ordering caveat stays, because mixed-length siblings can still choose the wrong maximum. A test should take a parent whose children's codes exceed int range and confirm that the next code is the highest one plus one. It should also confirm that a parent with no children still gets the zero-padded first segment.